If the player closes the personal board while their avatar is still loading, the board misbehaves. The loading coroutine keeps running after the hide and can touch an avatar that is already gone, which throws. The avatar also fails to show properly on the next opening. Closing mid-load should be harmless, and reopening should show the avatar.

In PersonalBoard_ShowControl the show coroutine loads the main player through ShowMainPlayer and then keeps using m_MainPlayer. It unloads the vehicle, sets the position and style, and places the pet. Each of these steps comes after an inner iterator that yields frames. Closing the board calls ClearData, which probably releases the avatar and resets m_bCreateMainPlayer. A coroutine that resumes after that point then reads a null m_MainPlayer. The outer loop also sets m_bCreateMainPlayer back to true, so the next opening may believe the avatar is already built.

I could stop the coroutine from ClearData. Checking m_MainPlayer for null after each yielding step is more local, though, and it covers every way the show can end. So I add a yield break after ShowMainPlayer, before m_bCreateMainPlayer is set, after the avatar load, after UnloadVehicleAsync, and after the pet physics. The couple branch gets the same check against m_CouplePlayer after its pet physics. The test opens the board and confirms the loading sprite is up, then presses OnClickBackBtn and waits for the small-board button. It reopens the board and waits for the loading sprite to go away. It then checks that the scrutinize control has a TargetPlayer and that the log holds no "[Exception]".